The helper that remembers the last folder for each kind of file dialog has a vague name, and callers refer to its kind enum by two different names. We want one consistent name that says what the helper does, so call sites read the same everywhere.

Today every browse path does the same thing. It asks FileDialogHelper.SetInitialDirectory for a starting folder, passing the kind and mainWindow.GetUnitLabel or host.GetUnitLabel for that kind. After a confirmed ShowDialog it calls RememberDirectory. Some callers, like the archive picker here and the CommKeys dialogs, write FileDialogHelper.DirectoryKind. Others, such as Install_System, UpdList and NACTI_SOUBOR_ZAKAZKY, write FileDialogHelper.DialogKind. That split is confusing. FileDialogHelper also says nothing about what the class really keeps, which is a cache of folders per dialog kind. So I'm renaming the class to DialogDirectoryCache and settling on DialogKind as the one enum name.

I'm keeping the change to a pure rename and not reshaping the API. Behaviour stays the same. The initial folder is set before the dialog opens. The folder is remembered only when GetValueOrDefault returns true, so a cancelled dialog changes nothing. The rejected-filename check that follows is untouched. GetUnitLabel on mainWindow and on host probably needs its parameter type updated, and every other call site has to move too, or the build breaks. The main check is that the project compiles. After that, a test should confirm that each kind still starts in its last confirmed folder.